After choosing "Download Again" in the "There is already a file with the same name in this device." dialog for a calendar file, the screen is left in a bad state: a loading spinner can remain stuck over the list. Tapping the same file again should simply bring the dialog back. Re-downloading should leave the screen as usable as the first download does.

Today the "Download Again" handler dismisses the dialog and starts a System.Timers.Timer with a 50 ms interval whose Elapsed callback sets layoutLoad.Visibility to Visible. Meanwhile the old file is deleted and the new download starts at once. That callback runs on a timer thread, not the UI thread, so touching the view there is unreliable on Android and may throw. It also races the download: if the completion path has already set layoutLoad to Gone, the late callback turns the spinner back on and nothing hides it again. Marshalling the callback onto the UI thread would still leave that race, so I am dropping the delayed show entirely and not patching it.

In the completion path, next to hiding layoutLoad, I also walk the children of calendar_prirorioFile_list and set any row-level "load" RelativeLayout to Gone. Row spinners are probably turned on elsewhere when a download starts, and leaving one visible would block the same repeat tap. Both rowList and each rowLoad are null-checked. The test should open the existing file, tap the file, press "Download Again", tap it again and see the same-name dialog, then finish with "Open Existing File" and navigate back as before.